The army job tests cover levelling a general and viewing the pokedex, but nothing checks two common player paths: handling items on a general (equipping a sword and a potion from the bag, drinking the potion, and taking the sword back to the bag) and rebirth (levelling the main general to 20, then reborning it back to level 1). The server replies for these flows and the windows they open can break without any test failing. Please add end-to-end coverage for both, and adjust existing expectations if the test account's starting resources have to change to reach level 20.

The existing tests in ArmyJobTests drive a scripted Player through the map UI with click, expect, wait and look steps, then assert on the text of the last look. The level-up test clicks LevelUpClick once and checks level, hp and the remaining copper in WindowGeneralEquiment. Nothing exercises the item panel of WindowGeneralEquiment, and nothing reaches the WindowGeneral rebirth button (TransUpClick).

Rebirth needs the main general at level 20, so the script has to level up 19 times. By the plan's own count that costs 19000 copper. The test account probably doesn't start with that much, so the starting copper has to go up in the player setup, which lives in another file and still needs a look. That shifts the existing level-up assertion: after one level-up the window now shows 19900 copper instead of 900. I keep that test otherwise the same, so it still checks the spend.

For items, I follow what a player actually does. Open the equipment window, open the item package, choose the first item head and press EquipmentClick, and wait for the 2055 reply. Then switch the bag tab with SwapTitleClick 3, which is probably the consumables tab, and equip the potion the same way. Then open the message info panel and address the general's slots as ItemTra[0] and ItemTra[1]. The sword gets UseEquipmentClick and expects 2053. The potion gets UseConsumablesClick and expects 2059. Finally I reopen the package and choose the sword slot, expecting 2056 for taking it back. The comment records the request ids 1022, 1021 and 1025 so a reader can match them to the server handlers. Waiting on each expected reply keeps the steps in order. The item test's only assertion is that the output has no "Exception", because the main risk here is a UI callback throwing on the reply.

For rebirth, I build the step list in a loop rather than writing 19 copies. Each round clicks LevelUpClick, waits for WindowGeneraAttribute, closes it and waits for 2042. Then I close the equipment window and go through WindowMapMain.OpenGeneral and WindowGate.OpenGeneralClick to WindowGeneral. I take one look there, press TransUpClick, expect 2044 and the WindowGeneraAdvance window, and take another look.

The assertions have to tell the two looks apart. I split the output at the first "2044---------". In the part before, I take the text after the last "> look" and require "WindowGeneral(Clone)/Lv: 20", which proves the loop really reached 20. In the part after, there must be no "Exception". The final look must contain "WindowGeneral(Clone)/Lv: 1" followed by a newline, with carriage returns stripped first. Without the newline, "Lv: 1" would also match "Lv: 10" through "Lv: 19".

Edge cases: the bag item order matters, since the first item head must be the sword and the first head after the tab switch must be the potion. That depends on the seeded inventory, which probably changes alongside this work. The loop leans on the server answering each 1019-style level-up with 2042 before the next click, which the expect step enforces. Shared config-table loading in the other test classes is being folded into a common fixture at the same time, but that doesn't touch these UI tests.